The processing options have been reshaped. The selected pipelines, data scripts and data sources are now exposed under new names and as a different kind of collection, so the classes that filter the model down to the selected items no longer build. The selection must work again against the new options and behave as before: items come back in model order, and any selected id that matches nothing, or that appears twice, must still raise the matching "missing" exception. Without this, no processing run can pick a subset of the model.

Each of ProcessedPipelines, ProcessedDataScripts and ProcessedDataSources filters a model collection by the ids in ProcessOptions. It then compares the selected count with the filtered count and throws MissingPipelineException, MissingDataScriptException or MissingDataSourceException when they differ. The code reads SelectedPipelineIds, SelectedDataScriptIds and SelectedDataSourceIds and calls Contains with the named argument item, which is List's parameter name. Those properties are now SelectedPipelines, SelectedDataScripts and SelectedDataSources. Their type probably no longer has an instance Contains, so the LINQ extension applies, and its parameter is called value. For data scripts, each element used to be a raw guid wrapped in a DomainObjectId. Now I reach the guid through .Value before wrapping it. I'm not sure from the name whether that is a nullable guid or a small wrapper, so I still need to check the element type.

I keep the same filter-then-count pattern rather than reworking it, for example into a lookup keyed by id. The existing comments spell out the intended semantics: model order, not selection order, and duplicates failing because the counts come out as 2 against 1. A rewrite would risk changing both. The new collections still expose Count as a property, so the comparison needs no other change. If .Value is a nullable's Value, a null entry would throw InvalidOperationException instead of MissingDataScriptException. That case probably deserves a look.

Other places are moving in the same sweep, such as GetForRead's resourceId argument, Register's factory argument and CreateFrom's workItem argument, and they need to compile together with this. Tests should pin down three things. A selection returns pipelines, data sources and scripts in model order. An unknown id throws the right exception. A duplicated id still throws, if the new collection type allows duplicates at all.